The balance-payment classes under PMS.BLL.Payment.Balance carry a long, identical block of using directives. Most of them import namespaces these files never touch: AliInterface models, image, video and communication BLL, third-service queries and basicSetting. The DAL types are also written with a redundant "PMS." prefix. The noise hides what each class actually depends on and produces unused-import warnings. The files should import only what they use and refer to the DAL classes more concisely, with no change in behaviour.

In the prepaid-card class, PrepaidProcess instantiates AddMonCdBscInfoSqlHandle and AddMonCdConsumeInfoPersonalTemp through fully written PMS.MySqlDAL.* names. It relies on models such as AuditCash, AddMonCdBscInfo and the parkCharges types. The header still pulls in PMS.Model.basicSetting, PMS.BLL.Image, PMS.BLL.videoDeal, PMS.BLL.Communication, several PMS.Model.AliInterface namespaces and PMS.Model.ThirdService.Query. These look like leftovers copied across every file in this folder. The sibling classes (BalanceProcess, the monthly-card recharge class, the prepaid recharge class and others) have the same block, so I will clean them all together.

The code lives in namespace PMS.BLL.Payment.Balance, so an unqualified MySqlDAL resolves up through PMS and reaches PMS.MySqlDAL. I can drop the "PMS." prefix without adding a using for PMS.MySqlDAL. I don't want a using for it, because PMS.MySqlDAL.parkCharges defines classes such as AddMonCdConsumeInfoPersonalTemp with the same names as the model types in PMS.Model.parkCharges. Importing both would make the short names ambiguous. Keeping the partial MySqlDAL.* qualification keeps the DAL type and the model type clearly apart, as they already are.

Before I remove each using, I still need to confirm that nothing in the rest of the file uses those namespaces. That check covers extension methods and types referenced only in methods I'm not editing. The compiler is the real test: the project must build cleanly with no new ambiguity errors. No runtime behaviour changes, so the existing payment tests just need to pass unchanged. One risk to watch is a nested namespace or class named MySqlDAL somewhere under PMS.BLL that would shadow PMS.MySqlDAL. That needs a look.